The update-check form keeps a reference to its background update thread in a field that is written once and never read again. This leftover state clutters the class and suggests the form manages the thread's lifetime when it does not. Remove the needless state without changing how the update check runs.

Right now, when the update check needs a background run, the code builds a WebUpdaterThread with the app name, version, server IP, this form, a ShowResult callback and the SSL flag. It stores the object in m_thread and then calls Start on it. As far as I can tell in this file, nothing else touches m_thread. There is no join, no abort, and no check that a thread is already running. The result comes back only through the ShowResult callback, so the field holds a reference nobody uses.

I plan to drop the field and start the thread inline on the new object. Keeping the field for later cancellation would be a different feature, and nothing here calls for it. I still need to search the rest of the file for any other use of m_thread before I delete it. The compiler will flag any use I miss.

Behaviour should not change. The update should start the same way and ShowResult should fire as before. I don't think the form's reference is what keeps the worker alive, but I should check how WebUpdaterThread holds its own thread. A test should confirm that the callback still arrives after a background check.